A clone of a UI element is placed at the right centre but gets the wrong size when the parent canvas uses a camera (Screen Space – Camera or World Space). The clone's footprint should match the original's on-screen rectangle whatever the canvas render mode.

The code converts the screen rectangle's centre into the parent's local space with `ScreenPointToLocalPoint(screenRect.center, out clonePosition, cam)`. The `min` and `max` corners go through the same helper, but without the camera argument. With no camera, the conversion probably behaves as if the canvas were Screen Space – Overlay. So on a camera-rendered canvas the corners land in a different space from the centre, and any size worked out from `max - min` is off. The comment there even states this mismatch. In overlay mode `cam` is probably null anyway, which is why the bug stays hidden there.

The fix is to pass `cam` to both corner conversions, so all three points share one projection, and to update the comment to say so. I don't want to compute the corners from the centre plus a half-size, because the perspective projection only holds if each point is projected on its own. I still need to check what the helper does with a null camera. A test should clone an element under Screen Space – Camera and World Space canvases and check that the clone's screen corners match the original's. It should also confirm that overlay results don't change.